The ETF strategy screens send price-offset ratios to the server rounded to two decimals. Because the user enters a percent that is divided by 100 first, small offsets are badly distorted. A 1.5% offset goes out as "0.02", and anything under 0.5% collapses to "0.00", so the order ends up with no offset at all. The ratio for both the ETF leg and the stock leg should keep enough precision that typical percent offsets reach the server as the user entered them.

When IsSetPriceOffsetValue is on, this view model builds the request parameters in two places. Each one sends tick_ETF/ratio_ETF and tick_stock/ratio_stock, and each leg sends either ticks or a ratio, never both. The ratio is HundredPriceOffsetPercent (or HundredReplacePriceOffsetPercent) divided by 100 and formatted with "0.00". Dividing a percent by 100 moves two significant digits past the second decimal. So a 1.5 percent becomes 0.015 and is sent as "0.02", and a 0.4 percent becomes 0.004 and is sent as "0.00". The comment above the NaN/infinity reset even records the 1.5 → "0.02" behaviour as if it were expected.

The fix is to format with "0.0000". That keeps two decimals of the percent the user types, so 1.5 goes out as "0.0150". I could instead send the raw percent, or use a round-trip format, but either one changes what the server receives. Four fixed decimals keep the same value and the same shape of string, with only more digits. A percent with more than two decimals still gets rounded, but that is finer than the input normally goes. The NaN/infinity reset to 0 stays as it is, and the tick branches stay as they are. The stale comment has to be rewritten to describe the four-decimal result.

The same "0.00" expression is repeated in the other ETF view models, in DoUpdatePrice and the order parameter builders. They all need the same change, or the same strategy would send different precision depending on the action. That includes the doc comment on DoUpdatePrice, which should now give examples like 0.5 → "0.0050". A test should check that both ratio parameters come out as "0.0150" for a 1.5 percent and "0.0030" for a 0.3 percent, and that the ratio is "0" when ticks are selected.